The camera update code in StartCam keeps one-shot locals: a position vector and a slerped rotation, each stored once and assigned straight to the transform on the next line. This adds noise. The goal is to assign these values directly, with camera behaviour left exactly as it is, to match the same cleanup in other camera and traffic scripts.

In StartCam, the position is computed as startPos plus factor times Vector3.up times 1.25 plus deltaPos times 25. It goes into a local pos that is used only to set gameObject.transform.position, after which LookAt aims at the target. In the police-interpolation branch, Quaternion.Slerp of prevRot toward the current rotation by rapp goes into a local rot that exists only to be written to transform.rotation. Neither local is read anywhere else, so I inline both expressions into the assignments. I keep the other statements in place and in the same order, so LookAt still runs after the position is set.

There is a subtle point with the Slerp. Its second argument reads gameObject.transform.rotation, the same property being assigned. In C#, the right-hand side is fully evaluated before the setter runs, so it still reads the LookAt rotation, as it did before. The same holds for the Lerp on position just above it, which already uses this form. The matching edits in SpecialCrashCam and TrafficCar follow the same pattern. No test should see any difference in the camera path.